The codebase spells out unit and zero vectors by hand as new Vector3(0, 0, -1), new Vector3(0, 0, 0) and similar. This is noisy, and the intent is harder to read. Use Unity's named vector constants wherever they express the same value, without changing any behaviour.

In CarLightBack the brightness factor takes the local -z axis from new Vector3(0, 0, -1). It maps that axis through localToWorldMatrix.MultiplyVector and dots it with the offset from the light to the camera. Vector3.back is exactly (0, 0, -1), so the dot product, the 0.24 scale, the -0.05 threshold and the 0.2–0.44 clamp all give the same numbers. The name also matches the comment about local -z pointing toward the camera. I keep MultiplyVector and do not switch to transform.TransformDirection. The two differ once scale is involved, and this cleanup must not change brightness.

The same swap applies elsewhere. CarLightForward moves to Vector3.forward. The zero positions and collider centres move to Vector3.zero. In ProductFeature, -1 * Vector3.forward becomes Vector3.back. Each of these is a value-for-value change. There is nothing new to test, but the car lights should still fade at the same angles as before.